The local flag that records whether the remaining-effort cell parsed as a decimal is misspelled as "hasRainingEffort". The name should read as remaining effort, matching its sibling flags, so the import code is easier to read and search. Behaviour must not change.

The method parses three cells with decimal.TryParse: budgeted, actual and remaining effort. Each result goes into a boolean that decides whether a ModifyResourceAllocationPropertyCommand is added. The first two flags are named hasBudgetedEffort and hasActualEffort, but the third is hasRainingEffort, a typo that hides what it guards. Anyone searching for "Remaining" near remainingEffort would miss it.

I only rename the local to hasRemainingEffort in its declaration and in the if that uses it. It is a method-local, so nothing outside the method can reference it and no other file needs to change for this. The parsing, the condition and the command arguments stay as they are, so no behaviour changes. A test is not strictly needed. A test that feeds a numeric remaining-effort cell and checks that a RemainingEffort command is produced, and none for a non-numeric cell, would confirm the rename changed nothing.